A couple of small user-attribute helper methods store a cast or property value in a local variable only to return it on the next line. The wanted outcome is cleaner, more direct code with identical behaviour, because these throwaway locals add noise when reading the helpers.

The helper that adds a string user attribute calls AddUserAttString on the ICADdyUserAttributes interface, receives the instance through an out parameter, casts it to ICADdyOpUserAttInst into a local named oUAI, and returns that local. FindAllOpUserAttInstances does the same: it casts the object, reads OpUserAttInstances into opUAInsts1, and returns it. Neither local is used for anything else, so each is pure indirection.

I'll return the cast expression and the property value directly. The cast still happens at the same point, so a failing cast throws exactly as before, and the property is still read exactly once. Nothing about null handling or the out parameter changes. The other helpers in this file and elsewhere that follow the same temp-then-return shape probably deserve the same tidy-up, so I'll look through them too. No new test is really needed beyond the existing ones confirming the same returned instances.